Cloud save goes through a simplified saved-game API that writes and reads whole files by name and answers at once. The real Google Play Games plugin does not work that way. It opens a snapshot, resolves conflicts, and then commits or reads the data, and its callbacks arrive later. Save and restore should use that real flow so they work on a device. A cloud file that exists but was never written must count as "no save yet". The tests should model the asynchronous behaviour, including the restore that runs while the game is connected to the server.

Today `CAndroidAutoSaveSystem.Save` calls `SavedGame.Write(m_FileName, data, ...)` and forwards the bool. `Load` calls `SavedGame.Read(m_FileName, ...)`, hands the bytes to `onLoaded` on success, and reports the bool to `result`. The test fake answers these calls in the same stack frame. Because of that, the cloud tests can assert on `PlayGamesPlatform.Instance.SavedGame.Files` straight after `gi.Save()` or `Rapair`. The real saved-games client has no such by-name write or read. Its flow is to open a snapshot and then commit an update or read its binary data. That is the gap to close.

I'll add one private `Open` helper that calls `OpenWithAutomaticConflictResolution` with `DataSource.ReadCacheOrNetwork` and `ConflictResolutionStrategy.UseLongestPlaytime`. Longest playtime is the sensible winner for a progress save. Manual conflict resolution would need UI that this game doesn't have. `Save` opens the file and then calls `CommitUpdate` with an empty `SavedGameMetadataUpdate`. `Load` opens the file and then calls `ReadBinaryData`. I considered reusing the old bool callbacks over some adapter. I'd rather talk to the real interface directly, so the fake has to behave like the plugin and not the other way round.

There are several edge cases. If the open does not return `Success`, both paths must still call their callback with false; otherwise a caller waiting on the result hangs. A snapshot that was never committed opens fine and reads back as zero bytes. `Load` must treat that as failure and not pass an empty array to `onLoaded`, because deserialising it would wipe the player's data. So success means a `Success` status and `data.Length > 0`. A failed commit reports false.

Since the callbacks now come later, the tests have to change. The fake probably delivers them over the next frames, so each `Save` and `Rapair` in the tests gets `Frames(2)` before its asserts. In the first test I'll take the expected bytes from `gi.ToByteArray()` before waiting. `Files` is no longer on the interface, so the test casts `SavedGame` to the concrete fake type to read it. The fake itself needs to move to the open/commit/read shape and hold its results back a frame; that still needs a look.

The restore test was running offline, so the gift stamp check expected 0. I want it closer to real use. The test starts the server and waits with `FramesUntil` for `CWebCallManager.Instance.bIsConnected`. It records `GetTickCount()` before `OnOkCallback`, then asserts that `m_NewSkillCoolTime[0]` lies between that value and the tick count afterwards. While the restore is in flight the loading popup should be up. The test checks `CLoadingPopup` is active right after OK and inactive after two frames. The repair path in the Google manager probably needs to show and hide that popup around the async load, which I still need to check.

The tests should pin down four things. The committed bytes equal the saved game data. Restoring keeps the current gems, runes and enhance stones but brings back the map, money and skills. The gift stamp lands at server time, and the party enters the chapter. `Rapair` reports false with no save and leaves `CurMapIdx` alone, and true once a save exists. When not connected, nothing reaches the cloud even after the frames pass. The engine error count must stay 0.